When the app is launched from a link (for example one naming the Battle page), the home screen ignores the link, and the player lands on the normal home instead of the page it names. The first arrival after a link launch should open that page. Each new process of the test game should start as though no launch link has been looked at yet.

The home's arrival queue reads its state from statics on JinXHomeUiController and a few other classes. The test helper's NewProcess resets these to what a fresh program would have: curPopupType goes back to HomePopupType.LoadToHome, the free-coin and rating flags are cleared, and the auto popups are allowed again. Honouring a cold-start link needs one more static, a once-per-process mark on JinXHomeUiController recording that the launch URL (Application.absoluteURL, or JINX_LAUNCH_URL under test) has been checked. Without a reset, a relaunch in the same test host would find the mark already set and skip the link.

I keep the field private and reset it by reflection in NewProcess. Making it public only for tests would widen the controller's surface. A test should set JINX_LAUNCH_URL to a link with jumpway=Battle, relaunch, tap until JINX_CHOOSEGAME_BTH fires, and check that no exceptions were raised. It should clear the variable afterwards so later tests are not affected.